Logging or summarising an HDLC frame that has no source or destination address throws a null reference exception. The failure happens in the frame's text output and in the log summary built after parsing. These should show an empty address and carry on, not crash the read.

The frame's ToString calls GetSourceAddress().GetValue(true) and GetDestinationAddress().GetValue(true) directly. The caller that parses a received frame does the same with the destination address when it builds the log summary. If ParseFrame cannot fill in an address, which is probably the case for a short or malformed frame, the getter returns null and the call throws inside what is only diagnostic text. The exception then escapes before the payload is returned. I'll use the null-conditional operator on both getters in ToString and on the one in the summary. string.Format renders a null argument as an empty string, so the message still comes out. I'd rather not throw from ToString or make up a placeholder address.

Other callers of these getters still need checking for the same pattern. A test should pass ToString a frame with a missing address and check that it returns text that still includes the received-FCS line.